The exception handlers across the codebase, including the event handlers and the parameter-registration routines in ctlAITarget, each pass native exception pointers obtained from Marshal.GetExceptionPointers() into modOTError.FilterNativeException. On the runtime we are targeting, that call is probably unsupported or unreliable. If so, the filters themselves can fail, and errors skip our logging and propagate to callers. Every handler should go on catching and logging exceptions through FilterNativeException and LogError, with the same messages and flags as today, without depending on native exception pointers.

Every Try block in ctlAITarget follows the same shape. A local sNativeInfo starts as String.Empty, and the Catch clause carries a When filter that calls modOTError.FilterNativeException with System.Runtime.InteropServices.Marshal.GetExceptionPointers() and sNativeInfo. When the filter accepts the exception, the handler calls LogError with the exception, Err.Number, Err.Description, the stack trace joined to the "NATIVE EXCEPTION INFO/STACK:" block, and True as the last argument. The handlers cover the change events that set mbDirty, the cmbTarget and cmbFitness handlers that toggle panels and enable the formula controls, the two EditFormula buttons, and the routines that build sKeyValues and invoke delAddParam.

The weak point is the GetExceptionPointers call inside the filter. On the runtime we are moving to it is probably unsupported, or at least gives nothing useful. An exception thrown while a When filter is being evaluated is swallowed, and the filter is treated as returning False. So a failure there would not surface as a new error. It would silently turn every one of these handlers off, and the original exception would escape unlogged into WinForms event dispatch or whatever called delAddParam. That is worse than losing the native details.

I am going to pass IntPtr.Zero in place of the pointer call. It keeps the FilterNativeException signature, so this is a mechanical, identical edit at each call site in this control. The same edit goes into the other classes that use this pattern: CPosition, CChart (which calls it through AlbeTix.modOTError), COTWeb, frmEditNewSecurity and CPaperClient. Two other options are visible. I could drop the When filter and use a plain Catch, but that changes which exceptions are caught. The filter currently decides that, and it also runs before the stack unwinds. I could also remove the pointer parameter from FilterNativeException altogether, but that changes the signature and forces every caller to change together in one step. A zero pointer keeps the contract, and the parameter can be retired later.

The main thing to check is how FilterNativeException treats a zero pointer. If it dereferences the pointer, reads an EXCEPTION_POINTERS structure, or calls native stack-walking APIs with it, it has to guard against zero. Otherwise it still returns True for the exceptions it should accept, and it leaves sNativeInfo as empty text or a short note instead of failing. I still need to read that function before committing to this. It also matters that the filter keeps returning True in the same cases as before, because the handlers here all depend on that to log at all.

Beyond the call sites, some comments next to these handlers still describe reading native pointers. The CPaperClient one names GetExceptionPointers outright, and the CChart one says the native exception pointers can still be read into sNativeInfo. Those comments will be stale and should be reworded so nobody assumes native details are still collected. The CPaperClient call sites compare the result with "= True", and that form can stay as it is.

A test should force an exception inside one of these handlers, for example by making delAddParam throw. It should then confirm that the exception is caught rather than propagated, that LogError receives it with the "NATIVE EXCEPTION INFO/STACK:" header, and that nothing fails while building sNativeInfo. A direct test of FilterNativeException with IntPtr.Zero should confirm that it returns True and fills sNativeInfo with a string rather than leaving it Nothing.